Several admin pages call the string-truncation helper on WebUtility under the misspelled name GetLenghtAll, and this page's data-binding method is named BinData. The misspellings make the code harder to search and read. The helper should be called by its correctly spelled name everywhere. This page's binder should read as BindData. Behaviour must not change.

On page load, this page checks whether Request["tid"] converts to a positive integer. If it does, it calls BinData, which selects typename and attributes from MT_type for that id. A link-building helper uses WebUtility.GetLenghtAll to shorten the display text to 15 characters and the sprc part to 10. It then wraps the result in an anchor to space_Modify.aspx. The misspelling is in the helper's own name, so every caller across the admin pages repeats it: Notice, Templates, Article, Class, about and Pro. I'm renaming it to GetLengthAll rather than adding a correctly spelled alias. An alias would leave two names for one function, and the typo would keep spreading.

The rename has to happen in WebUtility itself and at every call site in one go. Otherwise the build breaks. The comment in Article that names the helper also needs updating. BinData is public, so I still need to check whether any markup or other code calls it by name before renaming it to BindData. Arguments, lengths, the appended ellipses and the HTML output all stay the same. A quick check should confirm that the project compiles with no remaining GetLenghtAll references, and that a title longer than 15 characters is still truncated the same way in the generated link.